The code navigation lists for functions, comment markers and orphan boxes do not always refresh when the document changes. If items are only reordered, or an item that repeats appears more or fewer times, the lists stay as they were. Their rows then point at the wrong items. Any change to order or count should rebuild the affected list so that every row still leads to its own item.

SetCodeNavLists decides whether to rebuild each of the three lists. It does this by taking Except in both directions between the current list (docFunctions, comMarkers, orphanBoxes) and its saved state. Except treats both sides as sets, so it ignores position and duplicates. If two functions swap places, or a marker name that occurs twice drops to one, both differences come out empty and no rebuild happens. The rows then go out of step with the items they navigate to, because a row's position is probably what maps it to its target. I want the check to be an ordered comparison of the whole list, and SequenceEqual does exactly that: it is false on any change of order, length or content. Swapping Except for something else set-based, such as a HashSet comparison, would keep the same blind spot. The leftover diffStrings variable serves no purpose and can go.

Null lists would throw in SequenceEqual. Except throws there too, so this adds no new failure. Two empty lists still compare equal and skip the rebuild. A test should reorder two differently named functions or markers, and separately change how many times a duplicate occurs, then check that each list rebuilds. Another test should confirm that an unchanged list does not rebuild. I still need to check where the state lists are refreshed after a rebuild, so that the next comparison starts from the right baseline.